The form editor of the new data entry page cannot do several things callers need. It cannot be told how to load data: paging, filter and sorting have to be passed as settings. It cannot clear its current form data. It cannot keep a collection script for each data link. Callers working against the editor model need these to drive loading and resetting without reaching into the editor's provider themselves.

Right now the editor offers a parameterless LoadData, and its state is kept in Provider under keys like "DataModified". There is no entry point that takes load settings, no way to drop the loaded form data, and nowhere to keep per-data-link scripts. I'm adding a LoadData overload that takes a Dictionary<string, object>. It sets LoadDataSetting only when the argument is non-null, then calls the existing LoadData. A caller may already hold a FormSetting, probably a dictionary subtype, so I cast it and use it directly. Otherwise I copy the entries into a new FormSetting so that plain dictionaries still work.

ClearData sets Provider["FormData"] to null and resets DataModified to false, so a cleared editor doesn't count as dirty. For scripts, an int indexer backed by a private dictionary returns null for unknown ids rather than throwing. The editor interface and the attachments editor's interface change alongside this, and their members should be checked against these additions. Tests should cover: a null argument leaving the existing setting untouched, a plain dictionary being copied key by key, ClearData resetting both values, and a missing data-link id returning null.